The right (guaranteed) column of the gacha drop-rate list loads its thumbnails through an unclearly named item method, `KACJIELBCCK`. The left column is moving to the readable sprite-and-value thumbnail setter. The right column should use the same setter so both columns set thumbnails the same way.

Today the right-column coroutines in PopupGachaDisChargeList load each sprite through SpriteLoader.LoadSpriteByIdCached. In the callback they hand the sprite and the entry's HLNMPJOENLN() value to rightItems[slotIndex].KACJIELBCCK. There are two such paths: one walks GetRewardEntries() and records the slot in rightLayout.Z, the other walks GetRewardRefs(). The left column is switching from a sprite-only JDCFGLFGAFD call to SetThumnail(sprite, value). That leaves the right side as the only place still calling the unclear name. I'll point both right-side callbacks at SetThumnail with the same arguments, rather than keep a second entry point on GachaDisChargeItem. The method name's spelling has to stay exactly as it is on the item class.

Everything else in those callbacks stays as it is: the cursor writes, thumbnailIds.Add(id), and slotIndex++. I still need to check that SetThumnail does everything KACJIELBCCK did for the value argument. A test should fill a list with both entry and ref groups and check that each right slot shows its sprite and value in order.